Importing settings from the board and exporting settings to the board each carry their own copy of the same code. That code shows the modal progress form, runs the board transfer on a worker thread, and closes the form when the work ends. Because the two copies are separate, a fix to the Mono-sensitive way the form is closed has to be made twice, and the copies can drift apart. Both menu actions should share one implementation of this show-progress-while-working behaviour, with unchanged behaviour from the user's side.

Right now `_menuItem_SettingImport_FromBoard_Click` and `_menuItem_SettingExport_ToBoard_Click` each create a `GeneralProgressForm(false, true)` inside a using block. Each builds a thread that runs the board call (`SettingImport_FromBoard` or `SettingExport_ToBoard`) and then uses `StaticHelper.BeginInvoke_Custom` to set the form's `DialogResult` to OK. The thread is started from the form's `Shown` event, and the form is shown modally with `ShowDialog(MainFormParam.MainForm)`. Apart from the method each thread calls, the two blocks are identical. The explanation of why `DialogResult` is used instead of `Close` (it ends the dialog even while the worker's message box is open over it, which Close does not do under Mono) is written only in the import handler's comment. The export handler's comment does not repeat it; it only says the worker, started once the form is shown, closes the form when the write ends.

I'll move that block into one private helper that takes the work as a `System.Threading.ThreadStart`. Then `SettingImport_FromBoard` and `SettingExport_ToBoard` can be passed as method groups. The Mono explanation moves into the helper's summary so it lives next to the code it explains. Each handler's comment then only says what is specific to that handler. The export handler keeps its try/catch wrapped around the helper call. Its comment should still say that exceptions inside `SettingExport_ToBoard` happen on the worker thread and are not caught there. That stays true, because the helper runs the work inside the thread's lambda.

I considered a more general helper with its own exception handling or a configurable form. That would change behaviour, and neither caller needs it. `ThreadStart` matches the `Thread` constructor overload the lambda already uses, so no new delegate type is needed.

One ordering detail needs care. The call that closes the form must still run after `work()` finishes, inside the same thread lambda. If `work()` throws, the form is not closed by that call, exactly as happens now. That behaviour is unchanged and is not in scope here. A test, or a manual check under Mono, should confirm three things for both menu items. The progress form appears. The transfer starts only after the form is shown. The dialog closes when the transfer ends, including when the worker has a message box open over it.